When the app runs without rights to write under HKEY_LOCAL_MACHINE, the preferences dialog throws while loading or when OK is pressed, because the MilaTro Preferences key cannot be created. The dialog should keep working with its defaults rather than crash.

On load, the dialog opens SOFTWARE\MilaTro\Preferences and calls Registry.LocalMachine.CreateSubKey if it is missing. In btnOK_Click it calls CreateSubKey directly. When the account cannot write to HKLM, CreateSubKey throws rather than returning null, so the exception escapes. The code already guards with an rk != null check, which shows the intent is to skip registry work when the key is unavailable. That check never helps, because the throw happens first.

I will wrap each CreateSubKey call in a try/catch that leaves rk null, so the existing null check handles the failure. In btnOK_Click, rk has to be declared as null first. I prefer this to elevating rights or moving the settings elsewhere, because it is minimal and matches what the null checks already expect. Other forms use the same pattern for the Preferences, Settings and Options keys and need the same guard. A test should run without write access and confirm that loading and OK complete, with the designer defaults kept.